Several UI test classes each carry their own copies of the same helpers: one that opens the main form, one that discards it, and one that grabs a PictureBox image as PNG bytes. Some tests inline these steps instead. The copies should live in one shared place so every test opens, closes and snapshots the main form identically.

Page4_7Tests and Page0_3Tests each declare private shared Start, Finish and Img. Start calls Ui.StartAutoClose, takes the default My.Forms.frmMain instance and shows it. Finish sets that instance back to Nothing. Img saves the PictureBox image to a MemoryStream as PNG. Page8_11Tests has the same opener under the name Open_Main, and StartTests writes those lines inline. Any fix to how the form starts or is torn down would have to be made in every copy. The Ui module already holds StartAutoClose and the auto-close timer, so I'm putting public Start, Finish and Img there. Because Ui is a module, test classes can call them unqualified. That lets me simply delete the private copies in this file and leave the existing Start() and Img calls as they are.

I need to confirm no class keeps a private Start, Finish or Img of its own, since that would shadow the module version. Page8_11's Open_Main calls become Start(), and StartTests' inline setup and teardown become Start() and Finish(). Its Imports System.Reflection goes too; I should check that its Raise helper doesn't still need it. This is behaviour-neutral, so the existing tests passing unchanged is the check.